In this test, the backup-file corruption check spells out System.IO.File.WriteAllBytes and System.IO.Path.Combine in full, unlike the rest of the file, which relies on using directives. This is noisy and inconsistent. Tidy the test so the file-writing calls read like the surrounding code, without changing what the test checks.

The test writes a truncated EC backup, the first 40 bytes of the serialized SECS list, into app.Backup as EC_bkup0.bkp. It then expects opening formVariable via btnEC to fail with one more message box and the Japanese error log line. After that it writes the full bytes and expects the form to open. Both writes use fully qualified System.IO names. Everything else in the file, such as System.Linq and System.Windows.Forms, is brought in at the top with using directives. The long names are the only odd spots.

I'll add a using for System.IO and shorten both calls to File.WriteAllBytes and Path.Combine. One thing still needs a look: whether any other namespace already imported in this file also exposes a File or Path type, which would make the short names ambiguous. The compiler will flag that if so. The assertions, byte contents and file name stay exactly as they are, so no new test is needed. The existing test should keep passing unchanged.